Several layout and report ribbon classes set or read the application's current tool through the partial name `Framework.FrameworkApplication`. Inside the `ArcGIS.Desktop.Internal...` namespaces, that partial name resolves by walking up the enclosing namespaces. It breaks, or binds to the wrong thing, as soon as a closer namespace or type called `Framework` is in scope. These references should always reach the desktop framework's `FrameworkApplication`, so the guide, grid index, glossary and vertex-editing tools keep activating and enabling as they do today.

Each `SetCurrentTool` override in this file assigns a tool ID string to `Framework.FrameworkApplication.CurrentTool`. The IDs include "esri_layouts_newElevationGuideBarTool", "esri_layouts_newSlopeGuideTool" and "esri_layouts_newGlossaryTableTool". The code sits in `ArcGIS.Desktop.Internal.Layouts.Ribbon`. C# resolves the leading `Framework` by searching the current namespace and then each enclosing one outward until it reaches `ArcGIS.Desktop`. Today that search probably lands on `ArcGIS.Desktop.Framework`. The binding is fragile, though: if `Framework` appears anywhere closer in that chain, as a namespace or a type, the name resolves there instead and these lines stop compiling or bind to the wrong thing. That is probably the situation prompting this.

The least invasive fix is to spell out `ArcGIS.Desktop.Framework.FrameworkApplication` at each use. I could add a using alias or a `using ArcGIS.Desktop.Framework;` and drop the prefix. But a bare `FrameworkApplication` could collide just as easily, and the explicit path keeps each line self-describing. `global::` would be even stricter. I don't expect an inner namespace named `ArcGIS`, so the plain full path is enough and reads more naturally.

The same partial qualification appears elsewhere, and those sites need the same treatment. One is the `OnUpdate` check against `EditVerticesTool.ToolID` in another layouts ribbon file. The others are the two fallbacks to "esri_layouts_selectByRectangleTool" in the `ArcGIS.Desktop.Internal.Reports.Ribbon` code. A project-wide search for `Framework.FrameworkApplication` without the `ArcGIS.Desktop.` prefix should catch any stragglers. Behaviour must not change: the same tool IDs get assigned and compared. The real check is that the project compiles cleanly. Beyond that, a test that invoking each gallery's tool activation leaves `CurrentTool` equal to the expected ID would confirm the wiring.